If a keypad throws a device error while its sound level is being read, reading the selected keypad's sound level through the device manager fails with an exception and does not return a value. A keypad that fails to report a level should read as 0, the same as when no keypad is selected, so a single faulty device does not break callers.

GetSettingFromObject looks up the property by its exact name and reads it. It returns a plain new object when the property is missing, and it also returns one when the getter throws, because the catch block swallows the exception and falls through. Callers that unbox the result to sbyte or uint then get an InvalidCastException. That is why a keypad whose SoundVolume getter throws an OP30Exception surfaces as a cast failure rather than 0. I want to keep the missing-property behaviour as it is and change only the failed-read path. To do that I'll hoist the PropertyInfo out of the try. After the catch, if the property was found and its type is a value type, I return Activator.CreateInstance of that type. That gives a correctly typed default that unboxes cleanly. Wrapping every caller's unbox in a try would scatter the same fix across many call sites.

For the test, I'll add a small IOP30Device whose SoundVolume getter throws an OP30Exception. I'll register it alongside the existing keypad, select it by its unique ID, and assert that KeypadSoundLevel is 0.